When an NPC randomly starts standing, its recorded body position stays at the enum default (Yes) rather than StandUp, so later pose logic and saves treat it as being in an odd pose. A standing start should record StandUp like the other starting poses.

Right now bodyPosition is only written inside DoAnimation, in the StandUp, Sit and LayDown branches. In Start the random starting pose is passed to DoAnimation only when it is not StandUp, because no animation should be sent for standing. So for a standing start nothing ever assigns bodyPosition, and it keeps the enum default, Yes, which is not a pose at all. Anything that later reads bodyPosition to decide a transition, or probably Save, gets a meaningless value.

I won't route StandUp through DoAnimation, since that would send the animation the code deliberately avoids. Instead, in the standing case Start sets bodyPosition to StandUp directly, leaving the Sit and LayDown paths unchanged. The summary comment needs updating to say Start sets the starting pose. The remaining uses of bodyPosition, including Save and any load path, still need a look to confirm they expect a real pose from the start. A test should spawn an NPC whose random pose is StandUp and check that bodyPosition is StandUp and that no animation was sent.